In the billing card layout editor, the image-fit dropdown does not reflect the layout's saved fit when the dialog opens, and choosing a fit does not reliably store the value the layout expects. The saved fit should show as selected, and the chosen option should be saved as the stored fit value.

The dialog has two places that touch BillingCardLayoutUiHelper.ImageFitOptions. When it selects the current fit, it normalises the incoming fit with NormalizeImageFit and looks for an option whose Value equals it. When it reads the choice back, it returns that option's Value, or "cover" when nothing valid is selected. The options are probably key/value pairs where Key is the stored fit token and Value is the caption shown in the combo. If so, the lookup compares a token with a caption and probably never matches, and the read-back returns a caption instead of a token.

The fix is to use Key on both sides, so that selection and read-back use the same field the normaliser produces. Changing only one side would keep the round trip broken. I still need to check that NormalizeImageFit returns the same tokens as the keys, that the combo is filled in ImageFitOptions order so the indexes line up, and that "cover" is one of the keys. A test should load each stored fit, confirm the matching index is selected, and confirm that reading it back gives the same token.